Card file parsing rejects a section whose remaining bytes exactly equal the 5-byte header. It reports "Размер раздела меньше размера заголовка" even though the header fits. A file ending in a header-only section should get past this check.

Before reading a section id, the loop checks `inputStream.Position + headerSize >= inputStream.Length` and throws if the check passes. The header is 5 bytes: 2 for the id, 1 for the header flag and 2 for the length. When exactly 5 bytes remain, `Position + headerSize` equals `Length`, the header fits, and the code still throws. This is an off-by-one: the guard asks for more than the header when it should ask only for the header. Its comment repeats the mistake with "needs more than the 5 header bytes".

The fix is to make the comparison strict (`>`) and correct the comment. The error message can stay, since it is accurate for a real shortfall. I keep the guard before `ReadBEUshort` rather than wrapping the reads in a try/catch. That keeps the positional Russian message.

With the change, a section with exactly 5 bytes left reaches the header read. Any later check on the declared length, or the 3-byte-header-plus-records check in the EF readers, still needs a look to confirm it handles a zero-length body. A test should pin both boundaries: exactly `headerSize` bytes remaining gets past the guard, and `headerSize - 1` bytes still throws `InvalidOperationException`.